When a query is made with no library, book, chapter or verse id, the generated SQL is invalid. It ends in "WHERE" with nothing after it, or in "WHERE AND r.UserCreated=..." when showAll is false. A request that is not scoped to any id should return all matching rows instead of failing.

The reader builds its WHERE clause by appending "WHERE " unconditionally and then adding one condition for each non-null id among libraryId, bookId, chapterId and verseId. The comment before the showAll check says that clause starts with AND and assumes at least one id filter already precedes it. When all four ids are null, that assumption breaks. With showAll false the text becomes "WHERE  AND r.UserCreated=@UserCreated". With showAll true it is a dangling "WHERE" followed by whatever the query appends next. Either way the statement is a syntax error.

I could restructure the builder to collect conditions in a list and join them with AND. Instead I'll add a "1=1 " condition only when every id is null. That keeps the existing append chain and the leading-AND clauses working unchanged. I also need to update the stale comment. Tests should cover all ids null with showAll true and with showAll false, checking that the query runs and that the user filter still applies.